Three P/Invoke declarations for UpdateHelper.dll in the AutoUpdateSrvc service use inconsistent and misleading parameter names: `_keyname`, `_strKey` and `_strRootKey`. Readers cannot tell which argument is the root key and which is the subkey. The names should say clearly what each argument means and match across the declarations.

CheckRegKeyExist takes `strKey` and `_keyname`. SetProductInfoRegistryPath takes `_strKey` and `strSubKey`. SaveRegistryPathToIni takes `_strRootKey` and `strSubKey`. The underscore prefixes look like field names, and the same root-key role is spelled two ways. `_keyname` hides that the second argument of CheckRegKeyExist is a subkey, like the second argument of the other two. I want the root-key parameters named `strRootKey` and every second parameter named `strSubKey`.

For CheckRegKeyExist I rename only the second parameter. I leave the first as `strKey` because I cannot confirm it means the same as the others' root key. Marshalling is positional, so renaming parameters does not change the native call, the EntryPoint strings or the parameter types. The one risk is a caller that passes arguments by name, so I still need to search the callers for named arguments. No behaviour changes, so there is nothing new for a test to check beyond the build still succeeding.